The 800x600 screen size is typed out as bare numbers all over the game: window size, draw context, overlays, camera clamping, text centering, and the bouncing sprite's edge checks. Changing the resolution means hunting down every copy. The size should be defined once and used everywhere.

In this file, moveSprite keeps the sprite inside the screen. It compares sprite.x + mx + sprite.width against 800 and sprite.y + my + sprite.height against 600. When the sprite would pass the right or bottom edge, it is pinned to 800 - width or 600 - height and its velocity is reversed. The left and top edges are handled against 0. Those 800 and 600 values are the same screen size that other files hard-code for ClientSize, the DrawContext clip rect, the red overlay polygons, the mask polygons, the fore and back bitmaps, and the camera clamp. If only some of them change, the sprite bounces against an edge that no longer matches the window.

I'm replacing the literals here with Util.WINDOWSCREENWIDTH and Util.WINDOWSCREENHEIGHT, which the other files use as well. I'm not reading the size from the live window at each call. That would tie the sprite logic to form state and still leave the bitmaps and polygons as literals. The zero checks and the reversal of mx and my stay as they are.

Some literals derived from the size still need a look, such as the -300 centering offset in the camera code. A test should check that, at the current size, a sprite driven past the right or bottom edge is pinned exactly to the width or height minus its own size and its direction flips.